Two test classes in the Olap tests each carry their own copy of the same helper code. One copy loads the "SalesDB" cube from an XmlaDataProvider. The other waits for an async Load*Completed event. This duplication makes the tests harder to maintain and lets the copies drift apart. There should be one shared way to load the cube and await a load event, and both test classes should use it.

Right now this test class's constructor builds an Await call inline. It subscribes to LoadCubesCompleted, calls LoadCubesAsync("SalesDB"), and casts the result to an S2008.OlapSchema whose single cube it keeps. Its private Load helper repeats the same subscribe-then-run pattern for AsyncCompletedEventArgs and then asserts that Error is null. The other test class has private LoadCube and Load methods that do the same thing. StandInFixture already owns Await, so it is the natural home for these helpers. Moving them there as public static LoadCube and Load gets rid of both copies. Writing a third helper, or a base class shared by the two tests, would add structure for no gain.

StandInFixture will need using directives for System.Linq, Infragistics.Olap, and the S2008 alias. In this class I will keep the private Load wrapper, because it adds the Assert.Null(Error) check that the callers here rely on. It will just delegate to the shared Load. The behaviour should not change: the same "SalesDB" catalog, the same single-cube expectation, and the same timeout inside Await. The existing tests are enough to show that nothing regressed.